The report code calls the shared helpers two ways: sometimes fully qualified as CommonSystem.Utility.CC/NC, sometimes as plain Utility. The TemplateBarCodes section format handler should use the short form like the rest of the report code. The change is for consistency and readability only; output must not change.

Section5_Section6_Format in TemplateBarCodes builds two strings. txtMaterial gets the material text joined to txtTechnicalName2 with a space. txtPackageQty gets the outer quantity, " X ", the total volume, a space, and the reg units. Every helper call there uses the full CommonSystem.Utility prefix. Nearby report classes such as LaserGroundBillPF and LaserMultiModalBrazil are getting the same cleanup, and parts of them already call Utility.NC with no prefix. So the short name probably already resolves to the same class through an import or the project namespace.

The fix is to drop the prefix and keep each argument and the concatenation exactly as they are. I could add a new Imports alias, but the existing short calls make that unnecessary. Before building, I still need to confirm that Utility resolves to CommonSystem.Utility in this file and is not a different type with the same name. A check should show that both text boxes render the same strings as before, including with empty or null values.